In both spreadsheet export routines, the header-writing loops keep the column label in a local variable called `temp`. In the first export the same value also drives the switch that decides column widths, and the comment there warns that a label missing from that switch shifts every later width one column to the left. With a name like `temp`, it is hard to see that the value is the header label that has to match those cases. Rename it to describe what it holds. Output must not change in any way.

In both export routines, each selected item's key pair is unpacked and its Key is stored in a local named `temp`. That value is written into the header cell at rowOffset and colOffset with SetValueFromText. In the first routine it is also the subject of the switch that collects column widths, whose cases are Korean labels such as "기사 제목" and "부제목". The comment above that switch says widths are collected in header order, one per selected column, and that a label with no case shifts the remaining widths left. That coupling depends on the reader knowing that `temp` is exactly the header text, and the name hides it.

I'll rename the local to `headerLabel` in both loops and update its uses: the SetValueFromText call in each loop and the switch subject in the first. It is a pure rename of a method-local, so nothing outside these two blocks can depend on it. I also considered pulling the duplicated header-formatting block into a shared helper. The two copies are nearly identical, but only the first computes widths, and merging them would change structure rather than clarify a name. I'm keeping this step minimal. Unrelated oddities stay as they are, including the unused `strLTRB_Header` and the spelling of `rngFomart_Header`.

Before finishing, I need to check that nothing else in either scope is already called `headerLabel`, since that would cause a compile error. I'll also search each block for any leftover `temp` reference. Behaviour should be identical. A sensible check is to export with a mix of selected columns through both paths and confirm that the header text, bold centred formatting and column widths match what they were before the rename.